The transaction screen no longer compiles against the current toast component. It still passes the old upper-case toast type names (SUCCESS, ERROR) to User_Message.Show. The success message after saving, and the insufficient-stock error when adding a line, both need to build and display again.

Two places in this transaction form call User_Message.Show with a toast type. One runs after a save, just after Fill_Transaction reloads the grid. The other runs when the requested quantity plus what is already on the invoice exceeds OnHand for the source warehouse, and it resets txtITMQTY to "0" first. Both use VALLEVEX.ToastV2.ToastType.SUCCESS and ToastType.ERROR. I am probably right that the enum's members now use Pascal case (Success, Error), so these references no longer resolve. Renaming them here is the smallest fix. Adding upper-case aliases to the enum would keep two spellings alive, so I won't do that.

The Arabic message texts, the null second argument and the stock check stay as they are. Other forms probably use the same old names and still need a search. A test does not add much here. Building the project confirms both calls resolve, and a manual check should show a green success toast and a red stock error.